The validator's handling of some incomplete or malformed inputs has no tests. For a 2022 W-2 file with no W-3, or with a blank State Withheld value on the W-3, it should still exit with code 1 and print the totals comparison. A 1099 amount that is not a number, such as "N/A", should be skipped silently. These behaviours need locking in so later changes cannot break them.

Only tests change here. The validator already does these comparisons, and the tests pin the edge cases. In w2.xml I rename the "W-3_SSA" form to "W-3_XXX" so no W-3 is found. The run should then report that Federal Wages from W-3_SSA.xml must equal the W-2 total, with "1500.00 != 0". A missing W-3 counts as zero and must not crash the run. For the blank amount, I replace the "40.00" E1StateWithheld value with a single space. The expected line ends in "(0 != 40.00)", so a blank reads as 0. Both cases should exit with code 1 and nothing on stderr. I check the message with Contains, because other errors will probably appear in the output too.

For the 1099 case I reuse the Start, Copy and Ten99 helpers the class probably already has. I set Total Dividends to "N/A" and Qualified Dividends to 2, then expect code 0 with empty stdout and stderr. This pins down that a non-numeric amount skips the comparison rather than raising an error or failing the check.